The contact-support panel no longer builds or fits in with the rest of the panels. The configuration file identifiers now use PascalCase names, such as ProfiCash and Einstell, but this view model still reads the bank's "internet" and "email" settings through the old upper-case name. The panel should compile against the current settings API and be handled like the other panels that load their data.

Today the ContactSupportViewModel constructor gets the IConfigurationService through IoC.Get. It reads "internet" and "email" from the "INI" section using ConfigFile.PROFICASH. If the website entry is empty, it falls back to a fixed bank address. If the email entry is empty, the email checkbox stays unchecked. The ConfigFile members now use PascalCase (the new service tests already write ConfigFile.Einstell), so the old spelling no longer resolves. I only change the identifier to ConfigFile.ProfiCash and keep the key names, the "INI" section and the empty-value fallbacks exactly as they are. That way the panel's behaviour stays the same. Other callers of the old name probably need the same rename, and I should search the solution for them.

The class also needs to implement ILoadDataViewModel, so that code which works through that contract can drive this panel as well. I still need to check what the interface requires and whether DockingViewModel already provides it. If it does not, the members have to be added here. I add the Caliburn.Micro using explicitly, probably for IoC and whatever the interface brings along. A test should check that the panel resolves from the container as both IContactSupportViewModel and ILoadDataViewModel. It should also check that it reads the bank URI and email from the ProfiCash file, and that it still falls back to the fixed address when the website entry is empty.